Enemies that fly in a circle face the wrong way unless the circle's centre is at the world origin. Their heading should follow their position around whatever centre they orbit. Separately, an enemy that dies while following a NavMesh path keeps moving along it. A dead enemy should stop its ground movement.

In the circling update, the enemy's position is set from the angle. Then rotationAngle is taken from Atan2 of transform.position.z and x, which are world coordinates. That gives the bearing from the world origin, not from the point the enemy orbits. It only matches when the centre is at (0,0,0). For any other centre the yaw is off by an amount that depends on where the centre sits. Since origin.transform.position is already the reference for the orbit, I'll take the heading from the offset between the enemy and the origin on x and z. The later yaw assignment stays the same, so the sign convention doesn't change.

On death, stopMovement only stops the "moveToTargetSimple" coroutine, so "moveToTargetNavMesh" keeps driving the unit while the death animation plays. I'll stop that coroutine by name as well and update the death comment. Plane movement stays running, as before. A test should check two things. First, with the centre offset from the origin, an orbiting enemy should get the same heading as one whose centre is at the origin. Second, after death, neither movement coroutine should move the enemy.